The test fixture can't read the photo database while the service is running, so the end-to-end tests can't check what the live service has indexed. We want tests that observe the live database and can find each photo's thumbnail on disk. That way indexing, exclusion and removal behavior gets verified.

Today the fixture's Photos() opens the database with `ReadOnly=true` while the service keeps its own LiteDatabase open on the same file. The loader opens it with a bare path, so it probably holds the file in LiteDB's default exclusive mode. That blocks a second reader in the test process. A read-only flag doesn't fix this. Both sides need `Connection=shared`, so the loader's Load has to change too. The startup test that reads UserVersion also needs the same connection string. Shared mode reopens the file for each operation, so the test should see whatever the service has written most recently.

The new index tests also need to know where a photo's thumbnail lives. I'll compute that path in the fixture, under Root in a "Thumbnails" folder. The file name is the lowercase hex MD5 of the UTF-8 photo path plus ".jpg". This has to match the naming ThumbnailCache uses, and I still need to confirm that. The tests should pin down that thumbnails exist after a photo is indexed and disappear once its folder is removed.